View models that the container creates fresh each time, such as the create-shortcut dialog, each get their runtime data through their own ad-hoc setup step. Creation code cannot treat them the same way. They should all share one typed way to receive that data after construction.

CreateShortcutDialogViewModel is exported through ViewModelExport with a NonShared creation policy. The container builds a new instance each time, but it cannot supply the product-specific values the dialog needs. Those values are the product id, name, major version, display major version and path to the executable. They probably arrive through a separate initialize call that only the caller of this dialog knows about. Many sibling view models have the same shape: ConfigurationDialogViewModel, DriverItemViewModel, the licence wizard items and others. So I want one generic contract, ILazyInitialization, parameterised by the argument tuple, that a creation helper can rely on.

Constructor injection is not an option for runtime data under MEF. I declare a value tuple with named elements because five adjacent strings are easy to swap silently. The class's existing setup member has to match the interface's member, and callers should pass the tuple instead of calling a bespoke method. That still needs a look. A test should create the dialog through the shared path and check that each tuple element lands in the matching property, especially the two version strings.